In the module settings code, one model family (the branch that also handles Z2026 and ZT-2026) is wrongly flagged as supporting multiple type codes, so the settings logic treats these modules as something they are not. Those modules should behave like single-type-code devices. Redundant repeated assignments nearby should also go.

In the branch that fills cboDataFormat with the Modbus format and then special-cases ID "Z2026" or "ZT-2026", the code sets multiTypeCode = true for every module that reaches it. These modules should not be treated as multi-type-code devices, so whatever logic reads multiTypeCode later probably takes the wrong path for them. The fix is to stop setting the flag there rather than switching it back off in each Z2026/ZT-2026 sub-branch, because the flag is wrong for the whole family, not just for one ID. I still need to check that multiTypeCode starts out false before this per-model setup runs. If it does not, a value left over from a previously selected module could remain set.

While I'm here, I'll drop two harmless duplicates. One is a second supportDelay = true in a later model branch. The other is a repeated cboDataFormat.Enabled = false in the block that disables the controls. Neither changes behaviour. A test should select a Z2026, a ZT-2026, and another member of that family, and confirm each is handled as a single-type-code module. It should also confirm that switching from a genuinely multi-type-code model to one of these leaves the flag false.